Several places in this tree-view code cast tvMain to TreeView before setting its image list, assigning its node sorter, or reading its context menu font. The casts add noise and suggest that tvMain is something other than a TreeView. The code should use tvMain directly, with no change in behaviour.

Three spots wrap tvMain in a cast to TreeView: one assigns RCImageList.Instance to ImageList during setup, one assigns a new BoxElementSorter to TreeViewNodeSorter when the controller is set, and one reads ContextMenuStrip.Font in the node-drawing code. These are probably leftovers from a time when the field had a looser declared type. tvMain is already passed straight to DynamicContextMenuStrip.CreateOrResetContextMenu, so its current declared type is probably TreeView or a subclass of it. I still need to confirm that in the designer declaration. If it is a subclass that hides any of these three members with "new", removing the cast would switch which member runs, so I will check that no such hiding exists.

I am not adding a typed helper property or a local variable, because plain member access is enough. After the edit, the same members are read and written, so the image list, the sort order and the measured text for custom-drawn nodes should not change. A rebuild is the main check. A quick look that nodes still show icons, still sort, and still draw their text on one line covers the rest.